The Search() methods in our model classes refer to the session key constants (UserEntryID, SessionID) through several different qualified paths, such as Services.MyCode.Sessions, ErpWeb.Services.Sessions and MyCode.Utils.Sessions. We want every model to refer to the same Sessions type the same way, so it compiles and stays easy to maintain.

In this model, Search() builds an exec string for SysDataSP. It starts with the user and session values from Utils.GetSessionValue, falling back to "null", and then appends the EntryID and DivorceRegistrationFeeFK filters through Utils.valNull. The session keys are reached as Services.MyCode.Sessions. Other models reach them through MyCode.Sessions, MyCode.Utils.Sessions or Services.Sessions, so the project has no single, predictable home for the type.

I will write the bare name Sessions and let it resolve from the enclosing ErpWeb.Services namespaces or the file's usings. That is simpler than picking yet another fully qualified path in each file. It only works if exactly one Sessions type is visible here. Any using that imports a second Sessions type would make the name ambiguous, so I still need to check the usings. The SQL text, the "null" fallbacks and the filter order stay as they are. The same edit has to go into every model's Search(). A build that passes, plus a check that the Search() output is unchanged for a sample model, should confirm it.